The scheduler tests have no way to run a piece of test code as the program would behave under a different .config value. For example, they cannot check how the "Right:ZMiS/Fernsteuerung" setting decides whether the scheduler view opens and what it allows. The test helpers need a way to run an action with one appSettings value changed. The change must not leak into other tests, and failures must still show up as ordinary test failures.

The test helper class can marshal work onto the UI thread and rethrow the exception it captures. Nothing in it lets a test change a config setting, though. ConfigurationManager reads the .config once per application domain, so changing the value in place would not work reliably and would leak into later tests. I'll load the current domain's configuration file with XDocument and find the first "add" element whose key matches. I set its value and save the result to a temp file. Then I create a fresh AppDomain that has the same ApplicationBase and points at that file. If the key is missing, First throws, which is the failure I want.

The action goes to the new domain through SetData and runs through DoCallBack on a static method. A custom exception type might not cross the domain boundary, so the callback catches everything and stores exception.ToString() as a string. The caller rethrows that as an XunitException. The finally block unloads the domain and deletes the temp file. A test should open the scheduler view with "Read, Insert" and with "Read", and assert how the grids behave under each.